The receipt and list tests only check that a PDF appears in ~/PDF. They never check what is inside it. A print could come out blank, in the wrong orientation, or missing the patient name, amount or copy labels, and the tests would still pass. I want the tests to read the text of the newest generated PDF and assert on its contents.

The Keyboard test helpers can only count PDFs in the HOME/PDF folder. PdfCount returns the total, and NewPdfs returns the difference from a baseline, so a test knows a file was written but learns nothing about its contents. I am adding a helper that picks the newest PDF by LastWriteTimeUtc and runs pdftotext -bbox on it, reading standard output. The -bbox output includes the page width and each word as its own element, so tests can assert both the landscape page size and exact word counts by matching ">word<". That is more precise than plain text output, where words could run together.

The printer may still be writing the file when the count already shows it. So I retry up to 20 times with a 500 ms sleep. I accept the output only when the exit code is 0 and the output contains "<word". If it never becomes readable, the helper returns an empty string and the content assertions fail. That is better than throwing. The callers in the receipt tests then check counts such as each field appearing twice (once per copy) and the page width starting with 841.